The partner default interest dialog calls the binding-source helper by its bare name, BindingSourceHelper. After the recent namespace reshuffle that name no longer resolves reliably from RalbeRio.Partner. Other dialogs in the solution already point at the helper in Jalsanex.Custom. This dialog should build and behave as before, finding the current record on edit and committing pending edits before validation, using that same helper.

Right now the dialog uses two calls on a bare BindingSourceHelper. On edit, BindingSourceHelper.Find locates the row by the composite key of PartnerId, ValidFrom and CurrencyId, and the dialog sets partnerDefaultInterestBindingSource.Position to the result. In OnValidate, EndEditBinding is called before mPartnerDefaultInterestRow is read. Neighbouring dialogs have moved off older forms, such as Developer.EndEditBinding and a bindingSource.EndEditBinding() extension call, onto the fully qualified Jalsanex.Custom.BindingSourceHelper. So the bare name here probably resolves to nothing, or to a different type. Some files add a "Custom = Jalsanex.Custom" alias. I could use that or a using directive. But full qualification matches the other dialogs, touches only this file, and can't collide with a local Custom namespace.

The nested Key type needs the same qualification, or the array of keys won't compile. The behaviour has to stay identical. Find must still match all three key properties and return the index that becomes Position. EndEditBinding must run before the null check on ValidUntil, which maps to DateTime.MaxValue. A test should open an existing record and check it lands on the right row. It should also check that an edit still being typed is seen by validation.